The window's "D R U K O W A Ć" panel offers a choice: A for no value, B for the counted value, C for the book value. The inventory sheets ignore it today. Whatever the operator picks, the sheet prints only the price, book-stock and counted-quantity cells and the remarks column. The sheets should then carry a value column at their right edge. It needs a proper heading ("W a r t o ś ć" over "spisana" or "księgowa") and a column number. Each position should show either its book value or its book value corrected for the counted difference at the sheet's price, matching the inventory statement, so sheets and statement reconcile.

Right now the page heading is picked from four fixed layouts, depending on ve_pom_Druk_cene and ve_Druk_stan_ksieg. That layout is appended straight to the print. It is also written to a ".NAG" work file and read back line by line into v_Linia_wydruk_1..4 through the DYNAMIC_NAGL layouts. The page-start task repeats those lines, and the fourth one rules off each position. The position line, the fast-mode separators and the closing rules all end at the 11-wide remarks cell and the edge. Nothing reads ve_KluczDod, and the WarKs field is not even loaded from the sheet table.

Adding the column through more fixed heading layouts would triple the four combinations, and every width would have to be kept in step by hand. I'd rather edit the heading lines once they are read back. So I'll also read the fifth line (the column numbers) and the sixth (the closing rule) into v_Linia_wydruk_5 and _6, using two new DYNAMIC_NAGL_5/6 layouts that are 272 wide. When B or C is chosen, I'll widen all six lines. After that, the heading is printed from those six lines through DYNAMIC_NAGL_1..6 instead of from the fixed layout, so the printed heading and the repeated one can't drift apart. The position layout's last field grows from 66 to 182 wide so the longer tail fits, and so does the other 90-based field.

The widening helper works on the line's own characters, so it suits every frame style. It right-trims the line, because lines read back come padded, and drops the edge character. Then it appends the separator that sits before the remarks cell, which is 13 characters from the end: the edge plus 11 cells plus one. It adds either the given 19-character text or 19 copies of the line's own rule character, and then the edge again. The width of 19 matches the inventory statement's value cells. The fifth line gets the column number: 8, plus one if the price is printed, plus one if book stock is printed.

For the cell itself, C prints WarKs.wartosc. B prints WarKs.wartosc + (IloIn − IloKs) × CenaEw, which is the book value corrected by the difference at the sheet's price, as the statement values it. Both use the "N############.##C" format. To make this work, WarKs has to join the table's field list and be read per row.

The hand-built lines need the same extension. The fast-mode "-" separator and "=" closing line get v_Znak plus 19 rule characters before v_Znak_. The bottom-of-page closing rules get 20 more "ť" or "=" before their corner. When the choice is A, the Wartosc check is false, the lines stay as read, and every concatenation adds nothing. Only the heading's printing path changes, and it now goes through the read-back lines. The read-back is fixed width, so the widened lines must stay within 271 characters.

The test should choose B on the window. It should give every line a price of 125,00 and a book value of 250,00, with KRZESLO at 260,00 and one missing. It should then check four things: the "S t a n" heading line ends in "W a r t o ś ć   ‡", a line ends in "spisana      ‡", KRZESLO's row shows 135,00, and the closing rule starting "›ťťťťťť" appears twice, once under the heading and once under the sheet.